The random string generator calls a static integer helper on RandomNumberGenerator that only newer .NET runtimes provide. This blocks building against an older framework target that the project needs to support. It should compile there while still producing strings of the requested length from the selected character classes.

Right now the generator assembles `chars` from the enabled groups (digits, lower case, upper case, special symbols). It then fills `ret` by calling `RandomNumberGenerator.GetInt32(chars.Length)` once per position. That static method does not exist on older frameworks, so the build fails there. Instead I'll create a generator instance and call `GetBytes` once into a buffer of `4 * size` bytes, which exists on every target. For each index I read a `UInt32` with `BitConverter.ToUInt32(random, 4 * i)` and reduce it modulo `chars.Length`. Filling one buffer up front is simpler than fetching four bytes per character. The project's target framework setting probably changes alongside this.

There are edge cases. A `size` of zero gives an empty buffer and an empty string, as before. If every flag is false, `chars` is empty. The modulo then throws `DivideByZeroException` rather than whatever `GetInt32(0)` threw, which is worth a look. Tests should check the output length and that every character belongs to the enabled groups.